The class that reads raw byte entries from name.dat through the name_x.dat index is named IndexedReader_1. The name says nothing about what it does and reads like a leftover duplicate. It should carry a descriptive name that conveys raw, undecoded indexed reading, so callers can tell it apart from other readers.

Today IndexedReader_1 is a disposable class. It keeps a name and a BinaryReader over the index, and it can only be built through its static Create factory, which calls the private constructor and then Init. The doc comment already says exactly what it does: it reads raw byte entries through name_x.dat and decodes or shifts nothing. The "_1" suffix hides that. The suffix is unclear, and it suggests a numbered variant rather than a distinct purpose. I want the name to match the comment, so RawIndexedReader fits: "Raw" marks the no-decoding behavior and "IndexedReader" keeps the family resemblance.

The rename has to cover the class declaration, the private constructor, the return type of Create, and the local variable inside it. Nothing about behavior changes. Init, the fields and disposal stay as they are. Other files that call IndexedReader_1.Create or hold the type probably need updating too, and I still need to search the project for them. A build that compiles cleanly is the real check here. Any existing test that reads an entry should pass unchanged under the new name.